The item-plan organisation screen breaks in several ways. When a plan item has no organisation row yet, loading it throws instead of just showing no organisations. After new items are added, reloading with the same data set keeps the old grid layout, so the new items get no column until a fresh data set is used. Saving can also throw when a bound field has no matching grid column. The screen should load an empty organisation list, pick up new item columns on reload, and skip fields the grid doesn't have. It should also keep the web/non-web mode it was opened with.

Right now the organisation lookup loads Pr_Item_Plan_Organization_Item into the data set and reads Rows[0] of that table straight away. It parses the ITEM_ORGANIZATION_FIELD value with Functions.ParseString. If the query returns nothing, that indexing throws. The fix is to take the table once, check Rows.Count > 0, and fall back to an empty string array when it is zero. The code after it then iterates over no organisations, which is the behaviour I want for an item nobody has assigned yet.

The grid table ORGANIZATION_CE is only created when DataSet.Tables.IndexOf(ORGANIZATION_CE) < 0. Once it exists, later loads reuse its columns, and the per-item columns named "ORGANIZATION_ID_FIELD_" plus the item id never pick up items added later. I could always drop and rebuild the table, but that throws away the cached layout every time for no gain. Instead, before the existing creation check, I walk the rows of ITEM_ORGANIZATION_EXTRA. If any item id has no matching column, I remove ORGANIZATION_CE and break. The untouched creation branch then rebuilds it with the full set. If every column is already present, nothing changes. I should check that ITEM_ORGANIZATION_EXTRA is always populated by the time this runs. If it might be missing, that lookup would probably throw, so that needs a look.

In the save loop, bound fields other than CODEITEM_FIELD and CREATEDON_FIELD are written into the row without checking that the column exists. That includes ITEM_PLAN_ORGANIZATION_ID_FIELD, which gets its value from GetAutoCode. I'll add row.Table.Columns.Contains(field.FieldName) to the guard so missing columns are skipped quietly. The catch is that if the plan id column is ever genuinely absent, no id is written and there is no error. Callers relying on that id should be aware of it.

The constructor uses is_web only to choose between LoadDataWeb and the other load path, and it doesn't keep the value. Reloads and saves probably need to know the mode, so I'll store it in m_is_web next to mday_start and mday_end. That field has to be declared with the other members. Tests should cover three things. Loading an item with no organisation rows should give an empty list without throwing. Adding an item and reloading with the same DataSet should produce its column, while an unchanged reload keeps the same table instance. Saving when a bound field has no grid column should skip that field rather than throw.